Raster images placed in CAD drawings render with scrambled textures in the OpenGL view. The picture appears rotated or shifted by one corner relative to its frame, because each corner gets the texture coordinate meant for a different corner. Images should map exactly onto their four corner points, matching the corner-to-texture map described in the code.

When the image quad is drawn, each corner is fetched with GetPoint (Point2, Point3, Point1, then Point) and passed to glVertex3d, and only afterwards is glTexCoord2d called. In OpenGL, glTexCoord sets the current texture coordinate, and the next glVertex picks it up. So each vertex gets the coordinate set for the previous corner. The first vertex gets whatever was current before glBegin, and the last glTexCoord2d(0, 0) is never used by the quad at all. That one-step shift is what rotates or skews the image. The fix is to call glTexCoord2d before each glVertex3d. That gives Point2→(1,0), Point3→(1,1), Point1→(0,1) and Point→(0,0), as the existing map comment intends. I'm also rewording that comment to say the coordinates apply to the next vertex, so the ordering doesn't get reversed again.

Changing the numbers passed to glTexCoord2d would not help, because the first vertex would still inherit leftover state from earlier drawing. Putting the calls in the right order is the simplest fix. Other places in the project that emit textured vertices probably deserve a look for the same ordering mistake. A useful test renders a non-symmetric image and checks that its left-bottom corner lands at Point. A symmetric image could hide the error.